Two fields on the local player data are named as if they were methods: m_getDicSocialHuman and m_getRecommendList. This reads wrongly next to the getter methods that return them, and it makes the social code harder to follow. Rename them to plain, descriptive field names. The public getters and all behaviour must stay exactly as they are.

The fields m_getDicSocialHuman and m_getRecommendList carry a "get" prefix. That makes them look like accessors rather than storage. They sit right behind the public methods getDicSocialHuman() and getRecommendList(), which just return them, so the naming is easy to misread. The class is partial, and the other part uses the detail dictionary directly: getSocialHumanDetailByID does a TryGetValue on m_getDicSocialHuman. That reference has to be renamed too, or the build breaks.

I'll rename the fields to m_SocialHumanDetails and m_RecommendList. They stay private and keep their types and initializers. The public getter names stay as they are, because callers in other files probably depend on them, and renaming them would spread the change for little gain. No runtime behaviour changes. The check is simply that the project compiles. A search for any leftover use of the old field names, including in the other partial files, still needs doing.